Under concurrent web requests, the cached report menu and report configuration can break. Parallel requests sometimes touch the per-language menu dictionary at the same time. A request can also see a configuration object that is not fully loaded. Both caches must behave correctly when many requests hit them at once.

The menu getter keeps one menu file per language in reportMenuFileDict. It calls TryGetValue and then, on a miss, loads the XML and probably adds the result. Nothing guards this check-then-add sequence. Two requests for the same or different languages can therefore run it at the same moment. A plain dictionary is not meant for concurrent writes, so an insert can race with another insert or read. I will take a lock on the dictionary itself around the whole lookup-and-load block. A concurrent dictionary would be the other choice, but it could still load the same file twice, and a single lock is the smaller change.

The config getter has a different problem. It assigns _ReportConfig before calling Load, so any reader that skips the lock, or checks for null first, can receive an object that is not yet populated. I will build the object in a local variable, load it, and only then publish it to _ReportConfig. A test should run many parallel requests across languages and check that each gets one fully loaded menu and config.